The livestock report crashes when it builds the "Groups, climate and housing" table if a group has no breed assigned or no climate data. One group in that state throws a null reference and the report is not produced at all, even though the breed column already shows "-" for a missing breed. The table should still render for such groups, with a "-" in the heat, water and scenario columns in place of the missing values, the same way the housing column already handles missing data.

Each group row is built in a single array initializer. Several cells already guard against missing data: the breed name cell checks `g.Breed == null` and writes "-", and the housing cell checks `g.Housing == null` and writes "-". The heat and water cells read `g.Climate.HeatLevel` and `g.Climate.WaterLevel` with no null check, and the last cell reads `g.Breed.Scenario.Name` even though the breed column a few cells earlier shows that `g.Breed` can be null. A group with no breed, or with no climate result, probably one with no breed to derive climate from, throws while the row is built. That breaks the whole `TableSheets` output, not just one row.

I follow the pattern the row already uses. I put a `== null ? Cell("-", false) :` in front of the existing ternary chains for heat and water, and in front of the scenario cell. This keeps the badge thresholds exactly as they are: 4 and up is a problem, 3 and up is a caution, anything lower is plain text. I could filter such groups out earlier or give them default values, but that would hide groups from the report. A "-" cell fits how the breed and housing columns already present missing data. I am not touching `g.Breed.Scenario` itself. If a breed can exist without a scenario, that would still throw, and it is worth a quick look at how breeds are built.

A test should build a report with one group that has a null `Breed` and a null `Climate` next to a normal group. It should confirm the table renders, that the heat, water and scenario cells for the first group read "-", and that the normal group keeps its badges at levels 3 and 4.